A page bound to the saved-profile list never shows the profiles once they are loaded from storage, so the list looks empty or stale. Loading the stored profiles should update any view bound to that list, so users see their saved profiles.

`AddProfileViewModel` declares a `PropertyChanged` event but does not implement `INotifyPropertyChanged`, so the binding engine probably never subscribes to it. Also, `getProfiles` assigns the deserialized collection straight to the `profiles` field rather than to `TheProfiles`, so nothing is raised anyway. A view bound to `TheProfiles` keeps the old, empty collection. I will make the class implement the interface and assign through `TheProfiles`, whose setter raises the event. That fixes it once for every caller, instead of having each page reset its binding by hand.

A missing key still leaves the current list, and errors are still swallowed. Code that swaps `TheProfiles` in and out around a save will now notify bound views each time, which is probably worth a look. A test should bind a `ListView` to `TheProfiles`, call `getProfiles`, and check that `ItemsSource` is the loaded collection.